The view models in the Bible app are hard to read and search because of misspelled and throwaway names. Most visibly, the notes page exposes its display command as "DisplayCommnad", a typo that anyone binding to it from a page has to reproduce. Locals like "s", "r", "i" and "_result", and misspelled fields and parameters such as "_dialoService" and "_diaogService", make the code harder to follow. I want the command to carry its correct spelling and these names to say what they hold. Behaviour must stay exactly as it is today.

In the notes page view model, the constructor wires NavigateCommand to Navigate, with ObservesCanExecute on IsNull. It wires the misspelled DisplayCommnad to DisplayNote, swaps the UpdateNotesEvent and DeleteNoteEvent subscriptions, and builds a DatabaseRepository from App._connection through a local called "s". It then blocks on the first GetNotes load. The delete branch keeps the action sheet answer in "r" and the row count from DeleteNotes in "_result", and treats anything above zero as deleted. OnNavigatedTo repeats the "s" pattern. Nothing here is broken at runtime. The names are simply unhelpful, and the command's public name is a typo.

I am renaming rather than restructuring. The repeated "var connection = App._connection; new DatabaseRepository(...)" pattern could be folded into a shared helper, and the blocking Task.Run(...).Wait() calls deserve their own scrutiny. Mixing either into a naming pass would make the change harder to review and could alter behaviour. So each local gets a descriptive name: "connection", "answer", "deleted". The command becomes DisplayCommand, and the logic, the dialog strings and the greater-than-zero check stay untouched. I am applying the same vocabulary across the sibling view models so the codebase reads consistently. That covers the plan deletion's "r" and "i", the note item's "lstvalues", the tabbed verses constructor's "_diaogService", "result" and "i", and MarkPageViewModel's "_dialoService" field.

The risky part is DisplayCommand. It is a public property, so the page that binds to it probably refers to it by its old name. Xamarin bindings fail silently on an unknown path, so a stale reference would compile and simply stop the tap from doing anything. Any binding or code reference to DisplayCommnad still needs a look and must be updated alongside this. The renamed constructor parameter in TabbedVersesViewModel is resolved by type through the container, so renaming it should not matter. Any named registration that relies on it is still worth checking.

To verify, I would confirm that tapping a note on the notes page still runs DisplayNote. The Delete, then Ok, path should still remove the note, reload the list from the database and show the success alert. Cancel should still leave the list alone. Plan deletion and the tabbed verses title should behave as before.